The framework tests build the navigation layer with the game's data, language and sounds loaded, but any saving they trigger goes to the normal save location. That lets tests pollute real saves or each other. Each test setup should save into its own fresh, isolated folder.

The Layers helper in FrameworkTests puts the window on a 1080x1920 canvas and calls UtilLocale.Init and Game.Init. It creates the AudioFxSound object only when one is missing, and then presents the navigation layer with the given root screen. Nothing here decides where saves go. Game.Init probably reads or writes save data under whatever data path Application resolves, so tests share state with the developer's machine and with one another.

Application seems to read its data path from an environment variable named by Application.DataPathVariable, so the cleanest fix is to point that variable at a new folder from SceneRun.FreshFolder. This has to happen before UtilLocale.Init and Game.Init, because they may read the path. Setting the variable is simpler than a test-only override on Application, and it reuses the fresh-folder helper I believe scene runs already use. I'll update the summary comment to say so. A test should show that a save made during a Layers-built test lands in the fresh folder and that a later test starts empty.